This view model's file imports a number of namespaces it no longer appears to need, such as firewall, VPN state machine, settings events and common helpers. They clutter the file, raise unused-import warnings and tie it to unrelated parts of the client. Only the imports it really uses should stay.

The class lives in Velbelor.Client.Interface.ViewModels. Among its imports are Foundation.Common.Service, Foundation.Common.Tracking, Vpn.Client.Interface.Common.Helpers, Vpn.Client.Interface.Common.ViewModels, Vpn.Client.Interface.Events.Settings, Vpn.Client.Interface.Services.Firewall, Vpn.Client.Interface.Views and Vpn.Client.Services.VpnStateMachine. What the class probably does rely on is ICommand, Prism commands and regions, the dialog service, main window events, the interface extensions and tracking, the base view models, user settings and Foundation.Sdk.Features. I plan to keep exactly those and drop the rest. Neighbouring view models are getting the same cleanup.

The risk with removing imports is that something only resolves through one of them. An extension method is the usual case, since the compiler won't point at a missing import for it the way it does for a type name. So I still need to check each removed namespace against the class body. No behaviour should change. The check is that the project builds with no new errors, and that the unused-import warnings for this file go away.